Every test file in the test project repeats the same block of Imports lines at the top. The namespaces should be declared once for the whole test project, so that no file carries them. The tests must still compile and behave exactly as they do now.

Each test file opens with its own Imports block. UtilitiesTests brings in SourceCode.K2Utilities and its TemplateController. Others bring in System.Net, System.Threading, StudioHost, SourceCode.K2StudioPropertyTemplates and similar. Those blocks overlap heavily across the suite, and they have to be kept in sync by hand. I plan to declare the imports at project level and delete the per-file blocks, rather than tidy each file on its own.

The catch is that once every namespace is in scope in every file, some short names probably become ambiguous. In UtilitiesTests, PropertyCollection likely clashes with another type of that name now in scope. I will qualify it as SourceCode.K2Utilities.PropertyCollection in both the Extra property and the initializer. Thread in LibraryTests likely has the same problem, so I will spell it System.Threading.Thread. Names like XMLHelper, IPAddress and WebException stay unqualified, which relies on the project-level imports covering their namespaces. That still needs a look. The check is that the project builds without ambiguity errors and that tests such as SettingsRoundTripThroughXml and the HTTPPost ones pass unchanged.